In the logging code, the exception logger in UELog and the stack-trace builder in UELogMan both hold their working text in a local called `str`. The name says nothing about what the string contains, and a reader has to follow each method to find out. Please give these locals names that describe their contents: the formatted exception text in one, the assembled stack trace in the other. Behaviour and output must stay exactly the same.

The exception-logging method in UELog builds a string from the exception's type, message and stack trace. If there is an InnerException it appends a block for that too, then passes the result to Console with the type prefix and EXPTIONG. The stack-trace method in UELogMan starts a string at null and appends one formatted "{0}:{1} (at {2}:{3})" entry per frame it keeps. It adds a newline after every entry except the one at index sfs.Length - 1, then returns the string. Both locals are called `str`, which hides their meaning. I'll rename them `exceptionText` and `stackText`. This is a purely local rename, so no callers or signatures change and nothing else in the project needs editing.

I need to replace every use inside each method, including the compound `+=` appends and the final return. A missed one would either fail to compile or silently refer to something else. I'll leave everything else alone. The null start value of the stack string stays, so a call where no frame gets appended still returns null. The newline condition, the format string and the Console arguments also stay as they are. A test should pin down that the exception text and the stack output are byte-for-byte what they were, including the null-return case.